Several start-up tests fetch the player's account from the game server's store by assuming it holds exactly one user. The store is about to hold other users as well, and then these tests throw before they ever reach their assertions. The tests should still check the account the run actually plays: its party, gold, units, capacity and locks after each unit job. They should keep working whatever other users the server holds, and should still fail loudly if the player's account is missing or ambiguous.

Each unit-job test in this file drives the program from the home page and then reads the result with server.Store.Users.Single(). That call does two things. It fetches the user, and it quietly asserts that the store holds exactly one. The same pattern appears in this file's party-change, sale, lock, evolution, break-limit and automatic-organization tests, and in sibling test files. A shared helper does the same thing through Assert.Single(host.Store.Users).

The store is going to carry users besides the one the run signs up. Once it does, every bare Single() throws InvalidOperationException, and the tests fail for a reason unrelated to what they check. The sign-up flow in these runs probably registers the account under the name "Player", so that name is how I can tell the test's own account apart from the others.

There are a few ways to pick the user. First() or Last() would depend on insertion order in the store, which I don't want the tests tied to. Picking by id would need the test to know an id it never sees. Filtering with Single(u => u.Name == "Player") keeps the old strictness in a narrower form. If no user has that name, or two do, the call still throws. A test therefore can't silently read the wrong account. I apply the same predicate everywhere the old unfiltered call appears, so the lookups stay uniform.

I also need to cover the code outside this file. The shared helper that returns output plus the user has to stop using Assert.Single on the whole collection. The data-linkage test compares the issuing account with the one present after the second device links, using Assert.Same. Both of its lookups need the filter, or the identity check will compare against an exception. A new player now seems to start with more units, two of them at level 50. The unit-list and enhance-list expectations elsewhere must list them, and the enhance list leaves out the capped units as bases. The presents test's ticket flow changes too: it now shows the chosen unit's name instead of an introduction popup.

Some edge cases need a look. In the evolution test, Aster is found by excluding the first unit of party 1, and that only makes sense against the right user's parties. The automatic-organization test computes stats through server.Store.Master, which is separate from the user and stays as is. The sale test's gold arithmetic and its assertion of 5 remaining units assume the player's starting roster. If the new starting units change that roster, those numbers need checking against the new starting state rather than being assumed to hold.

What the tests should pin down is unchanged. Each assertion concerns the account the program drove: party membership after the unit change, gold and unit count after the sale, the locked unit and capacity of 110, grade and level after evolution, the break-limit result, and the strongest-per-kind party. Picking that account by name is what keeps these checks meaningful once the server holds other users.